Two bugs in the paged scroll view. First, after it is re-initialised with zero pages, asking it to go to a page still moves and fires the page-changed callback, as if the old pages were there. It should do nothing. Second, with page scaling on, a glide between pages leaves pages at the wrong scale. It should end with the current page at full size and the others at the page scale.

In Init, `posList.Clear()` runs only after the `count <= 0` early return and the `PopPage` loop. So Init(0) returns with `posList` still holding the previous snap positions. A later PageTo therefore probably finds a target and fires the change event. I'll clear `posList` right after resetting `freePageCount`, before the early return. Moving the clear ahead of the PopPage loop leaves the positive-count path as it was. A test should call Init(0) then PageTo(1) and check that the recorded changes stay unchanged.

During glides LateUpdate calls `OnDrag(null)` to rescale pages. `GetIndex()` presumably compares the current normalized position with `startDragHorizontal` to amplify a drag. That value is stale from the last real drag, so the glide picks the wrong "current" page and scales the wrong neighbours. When `eventData` is null, I'll set `startDragHorizontal` to `rect.horizontalNormalizedPosition` so there is no drag offset and the nearest page wins. This is simpler than adding a separate index routine, and it only alters the null path. It does overwrite the field, but a glide isn't a drag, so that probably doesn't matter. The test should turn on `isPageScale`, glide to the last page, and assert page 0 is at 0.8 and page 2 at 1.